This file no longer builds against the current shared code. Its switch on the subject type still uses the old member name for organisation-type subjects, which the enum no longer has, so the business branch does not compile. The file also imports a long list of namespaces, a static import and a type alias, some of which probably no longer exist or are no longer needed. The file should compile cleanly again, and business subjects should still get their display name built from the surname exactly as before.

The switch on the selected subject's type has a branch for organisation-type subjects. That branch copies SelectedSubject.Surname into Name1, sets NAME from Name1, and then handles the bracketed id. It names the case ESubjectType.Organisation, but the enum has been reworked, and related code now uses ESubjectType.Business, Person and ALL. The cause is a plain name mismatch. The branch logic is right, so I only rename the case label to Business. I keep the body unchanged, so Name1 and NAME are still filled the same way and the two-space bracketed id comment still applies.

I could put an Organisation member back in the enum, or add an alias for it. Both would leave two names for one subject type, while the surrounding services have already moved to the new spelling, so I follow them.

The header imports a lot: several Fenvalix.MainApp.UserData sub-namespaces, Common.Templates and Language namespaces, and Models namespaces for sharing data, saved views, accessory data and skipped items. It also has a static import of LanguageConstant and an alias that maps ConverterRow to Fenvalix.Common.Interfaces.ConverterRow. I am removing all of these. Before I do, I need to check two things. First, nothing in the body uses a LanguageConstant member without qualification. Second, nothing refers to ConverterRow or a type from those namespaces, because with the imports gone those names would no longer resolve. The DevExpress, WindowsInput, Win32 and ReportService imports stay.

Other files in the same area probably need the same kind of fix for renamed enum members and may need aliases where type names now clash, so they need a look too. A test should load a business subject and check that Name1 and NAME both equal the surname, and confirm that person subjects still take their own branch.